The step-through tests in this file don't reflect how the player behaves by default. Out of the box, every step opens with its parts shown full screen. The tests get around that by toggling the "always show parts" setting off in the settings menu, so the default flow users actually see is never exercised. I want these tests to keep the default on and step through paths the way a user would: tap Next, dismiss the full-screen parts, and let the step play. This matters because regressions in that default path would otherwise go unnoticed.

Right now the tests in this file use a helper, FullScreenPartsPanelOff. It taps moreSettingsButton, then alwaysShowEOPButton, then moreSettingsButton again, which switches off the full-screen parts view for the rest of the run. After that, stepping is just "tap nextStepButton" followed by StepShown. This passes, but it only covers a configuration the user has to go and choose. The shipped default, where each step first shows its parts full screen, goes untested. Another test already wrote the EOP preference off directly to get the same effect.

The fix is to drop the settings toggle and drive Next the way a user does. That logic belongs in the shared Phone class rather than here, because other test files need the same thing. One of them loops up to five times tapping Next until an image appears, which is really a workaround for the same full-screen step. So I'm adding Phone.Next. It waits a second for the player to settle, taps nextStepButton, and then waits until either the EopManager state reaches FULLSCREEN or the player's CurrentStep equals TargetStep. If the parts came up full screen, it waits again and taps eopButton to dismiss them, and the step plays. Waiting on either condition covers steps where no full-screen parts show, so the helper works for any step. Once it exists, FullScreenPartsPanelOff has no callers left and goes, and this file needs a using for LEGO.DBIX.UI.EOP to reach EopManager.

Not every Next should become Phone.Next. In the first test, the very first tap of nextStepButton stays a plain tap, and so does the Hull test's tap right after "1 of 3". Those taps are probably what brings the full-screen parts up in the first place. The Phone.Next that follows each one then dismisses the parts and advances. Resuming is a separate case. After BuildButton brings the path back at "3 of 4", the step shows its parts full screen first. I want to assert that state directly with Host.RunUntil on EopManager.State == FULLSCREEN, which pins down the resumed behaviour. Then a plain tap and a Phone.Next take the path to "4 of 4".

Timing is the main risk. Once the parts panel animates in and out, taps can land mid-transition and be swallowed. So I'm adding a one-second wait before prevStepButton after reaching step 3, before reading the camera rotation for the swipe check (the camera probably still moves after the slider drag), and before tapping bookmarkImage in the sticker test. These waits are conservative, but the alternative is intermittent failures that are hard to trace.

The sticker test had turned the setting off just before stepping from 1 to 2. There, Phone.Next alone replaces the toggle and the tap. Its later back-and-resume flow stays the same apart from the added wait.

What the tests should pin down is that with the default setting, each Next goes through the full-screen parts and still reaches the expected "n of m" label. They should also confirm that a resumed path opens its step full screen, and that saving, bookmarking and completion all behave the same as they did with the setting off. The other test files change alongside this one: the bag test now expects FULLSCREEN instead of SMALL before shrinking, and the wrong-image test swaps its retry loop for a single Phone.Next.